After an arena fight, auto fight stays switched on: the arena forces it, and nothing gives the player's own choice back. A later stage, such as 1-1 fought right after the arena, then starts in auto even if the player had turned auto off. Leaving a forced-auto mode should restore the player's chosen auto setting. The arena-then-stage test should check this.

The arena sets GameMgr.AutoFight on for its own fight. The player's choice probably lives apart in RecordAutoFight. In the scene-switch path, right after ClearObj(), nothing resets AutoFight, so the forced value carries into the next scene. I'm putting AutoFight = RecordAutoFight in that switch, after ClearObj and before TaskMgr and the story triggers begin listening. Modes that force auto themselves start after this point, so they still override it, and every switched scene begins from the player's choice. I'd rather do it once here than undo auto at each place the arena ends, such as a normal exit, a quit or a defeat, because any of those could be missed. I still need to check that RecordAutoFight really holds the player's setting and that nothing in the ordinary stage start turns auto back on.

For the test, the existing arena-then-stage-1-1 case is the right place. After the arena rank label settles, I assert AutoFight is true, so the arena did force it. Then I set RecordAutoFight to false, so the player's choice is plainly "none". Once stage 1-1's fight panel has loaded and shows the hero's skills and no PvpPlayerBloodMgr, I assert AutoFight is false. That pins both halves: the arena's forced auto, and its end on the next switched scene.